Starting a conversation without an interlocutor, such as by conversation name from a quest or a script, or with an interlocutor that is not a settler, breaks the dialogue panel. The panel should open normally in these cases, simply showing no settler name and no info icon.

Right now the handler for the dialogue start event opens the panel and then dereferences _dialoguesManager.ActiveInterlocutor.SettlerManager unconditionally. It passes that to _tooltipController.SetupTooltip and reads BaseInfo.Name into _settlerName. The comment there admits the assumption that an interlocutor and its settler are always set. That holds for a player talking to an NPC, but not when StartDialogue is called with only a conversation name, where ActiveInterlocutor is probably null. It also fails for an interlocutor whose SettlerManager is null. In both cases this throws before _tooltipController.Deactivate runs.

I'd rather keep the start path intact and tolerate the missing pieces with null-conditionals than branch and skip setup. That way the tooltip controller still receives a call, now with null. I still need to check that SetupTooltip handles null by hiding the info icon and not throwing. The name becomes null, which should render empty. A test should start a conversation by name and confirm the panel shows with no name and no icon. It should also check that a normal talk still shows the name and the info icon.